The nullable-column test lists MedicalStatus.medical_status and SpendingAccountType.spending_account_type as nullable columns. Those lookup names are meant to be required, so the test should stop expecting them to behave as nullable. Its checks should still cover one real nullable column per class that has one.

For every entry in the nullable array, the test splits it into class and column and looks up the type in the LanteLio assembly. It then checks that new X(false) leaves the column unset (null) while new X() sets it to DBNull. That expectation holds only if the column really is nullable. For MedicalStatus.medical_status and SpendingAccountType.spending_account_type it probably no longer does: a required lookup name would get no DBNull default, so the assertion would fail or would pin down behaviour nobody wants. I still need to check how the generated classes for those two tables define the column now.

I am dropping those two entries and not swapping in another column from each class. The point of the list is real nullable columns. These lookup tables may have no other nullable column, and I should not invent one to keep them covered. The other eleven entries stay as they are. The loop and its assertions need no change.